The skin-refresh code in GameSetting is hard to read because its local variable names look almost the same: currentskinstr, currentstrin, currentskinstrin1 and the field currentstr. It is easy to confuse the random slot number, the split text pieces and the computed multiplier, and that makes the code risky to maintain or debug. Please give these locals clear names that say what they hold. What the game does must not change: the same slots get picked, the same values get computed, and the same text gets written to the skin labels and to skinStr.

In the else branch of this GameSetting method, a random integer from UnityEngine.Random.Range(0, 4) is stored in currentskinstr. It is used as the child index into Uimanager._instance.skinValue and as the index into skinStr. When neither baoliu1Toggle nor baoliu2Toggle is on, the label text at that child is split on 'x' into currentstrin. The numeric part, currentstrin[1], is parsed, and a stepped increment is picked from its range. The result goes into currentskinstrin1, and the label and skinStr entry are rebuilt as currentstrin[0] + "x" + that value. When both toggles are on, the same variable is reassigned from Random.Range(0, 2). It then picks one of the first two labels, which is compared with and overwritten by currentstr.

The trouble is naming, not behaviour. currentskinstr reads like a string but holds an int index. currentstrin is an array of text pieces. currentskinstrin1 is a float. All three differ by a few letters from the field currentstr, which the both-toggles branch also uses. Anyone reading the multiplier logic has to keep checking which "currentstr…" is meant. I'll rename the index to index, the split array to parts, and the computed multiplier to newValue. Each name then says what the variable is for.

I'm keeping this to a pure rename. I could also parse parts[1] once into a local instead of calling float.Parse in every condition, or tidy the overlapping range checks. But either would alter the structure of the branch logic. The request is to make the code readable without changing what it does, so those belong in a separate, reviewable change. The 2 to 3 and 2.5 to 3 ranges overlap in a way that deserves its own look. I'm not touching it here.

A rename in C# has a few traps. index is a common name. If the method already declares a local or parameter called index in an enclosing or sibling scope that overlaps, the compiler rejects the new declaration. I need to check the whole method for that. The both-toggles branch reassigns the variable rather than declaring it, so it must pick up the new name too, or it won't compile. I also need to search the intermediate branches, the ones for only baoliu2Toggle on and only baoliu1Toggle on, for any leftover references to the old names. The field currentstr is a different symbol. It must keep its name, so I have to be careful that no search-and-replace touches it.

Other code can't depend on these names because they are method locals, so nothing outside this method should need to change. skinStr, RandHuanHua, and the Uimanager toggles and skinValue keep their names. The Debug.Log calls still print the same values: the split text part in one branch, and the random index plus "numrand" in the other.

A test should show that behaviour stays the same. Take labels in the form "name x value" with values below 2, between 2 and 2.5, between 2.5 and 3, between 3 and 3.5, and at or above 3.5. With both toggles off and a fixed random index, the label text and skinStr should come out exactly as before the rename. With both toggles on, the chosen one of the first two labels should either be refreshed through RandHuanHua, when it already equals currentstr, or be set to currentstr. In both cases skinStr must stay in sync. A clean compile is the main check that no reference was missed.